The sheet view model has a few small readability problems. The version-navigation helpers store their result in a temporary variable only to return it on the next line. The annotation reload collects the kept search-highlight visuals into a list named `footprintsIndex` and then copies it into a second name. I want this tidied so the code reads plainly. Behaviour must not change.

In the next-version helper, the result of the ternary goes into `nextSheet` and is then returned. The previous-version helper does the same with `previousSheet`. Neither variable adds anything, so I return the expressions directly. I keep the wrap logic exactly as it is. For "next", an index of 0 or below (the newest version, or not found at -1) goes to `versions.Last()`, and otherwise it goes to index minus one. For "previous", the index is `(IndexOf + 1) % Count`. The existing comments already explain that arithmetic, so they stay. In the reload path, the kept `SheetTextHighlightVisual` items are gathered into `footprintsIndex` and then assigned to `annotationVisuals`. The name `footprintsIndex` is unclear and does not describe the list. Since the alias is the same list instance and nothing else uses it, I name the list `annotationVisuals` from the start and drop the extra assignment.

This is a pure refactor. The `?? new List<ISheetVisual>()` fallback stays. `AddRange` still extends the same list that is then passed to `SetAnnotationSource`. I don't touch the unguarded `TileSource.SetAnnotationSource` call that follows the null-conditional, because that is outside this tidy-up. Existing tests should pin down that navigation wraps from newest to oldest and back. They should also check the -1 case for both directions, and that highlight visuals survive an annotation reload. No other code needs to change.